Under Mono, the desktop clinical test that submits a new patient and then presses Add Rx only passes because it forces the details message list to be 2000 pixels tall. Without that, the list can hang waiting in X11. The real fault is in the app: messages posted from a background thread to the details list in its hidden panel do not reliably reach the form's UI thread when the list has no window yet. This needs fixing so the test can drop the height workaround and check the real cross-thread behaviour. The test's wait for dialogs should also be longer.

The test starts the form on its own `ui` thread, answers the dialog from Submit, and then, in the Add Rx case, sets `listViewDetails.Height = 2000` before clicking `AddRx`. The comment blames X11 for waiting "for good" when the list scrolls after other UI threads have run. I think that is a symptom. `InvokeIfRequired` asks `control.InvokeRequired` on the list itself. The list sits in the hidden details panel, so it has no handle yet, and Mono answers false. The action then runs directly on the calling worker thread, which touches the ListView off its UI thread. That can later block X11.

The fix belongs in `InvokeIfRequired`: while the control has no handle and has a parent, climb to the parent. Then `InvokeRequired` and `Invoke` go through a windowed ancestor such as the form, which is what Windows effectively does. The other option would be to force handle creation on the list. That could have side effects on the hidden panel, and it would have to be repeated at every call site. Once the helper is fixed, the height hack in the test can go and Add Rx can be clicked plainly.

The test should pin this down directly. From the test thread, call `InvokeIfRequired` on `listViewDetails` while the panel is still hidden, record `Thread.CurrentThread.ManagedThreadId`, and assert that it equals `ui.ManagedThreadId`. I'll raise the `Answer` loop bound from 400 to 1200 iterations so slower Mono runs still find the dialog. In the same pass, the SendMessage wrappers should catch `TypeLoadException`, which covers a missing entry point as well as a missing DLL. The new patient and settings forms should also skip font auto-scaling off Windows, so Mono keeps their designed size and draws their text.